When the enhancement content or enhancement file requests to the web API fail, whether through a network fault, a bad HTTP status or unreadable JSON, the error is silently discarded and only a null comes back. Failures should be logged so problems can be diagnosed.

Right now WebApiEnhancementContent and WebApiEnhancementContentFiles wrap the HTTP call and the JsonConvert deserialization in a bare catch. It sets the result list to null and returns it. Nothing records why the call failed, so a timeout, a server error and a malformed payload all look the same to the caller. The other WebApi helpers, such as WebApiMonths, WebApiWeeks, WebApiWeeklyFiles and WebApiUpdateStatus, have the same gap, and I'm fixing those in the same pass.

I'll catch Exception explicitly and pass errmsg.ToString() to the existing ErrorHandling.ErrorMessage. I'll give it the file name and the method name so log entries can be traced. I'm keeping the null return rather than rethrowing, because callers probably rely on null to mean "no data". Changing that contract would mean reviewing every caller. Nearby comments that say failures go unlogged now need rewording. A test should force a failing request, then check that the method still returns null and that a log entry naming the method is written.